When the application starts, the check for an already running instance can throw if another process with the same name cannot have its main module read. Examples are a process under a different user or elevation level, or a 32/64-bit mismatch. Start-up should not crash there. Such processes should simply not count as a duplicate instance.

The start-up loop walks processes with the same name. For each one whose Id differs from the current process, it compares p.MainModule.FileName with Application.ExecutablePath. If they match, it brings that window to the front and hands over the command line. Reading MainModule on a process we lack rights to, or one of a different bitness, throws, probably Win32Exception or InvalidOperationException if the process has just exited. Nothing in the loop guards against this, so a single unreadable same-named process can stop our own start-up.

I'll move the path lookup into a small static helper, GetMainModulePath. It returns null when the lookup throws, so the equality check just fails and the loop moves on. Wrapping the whole loop in a try block would be wrong, because one bad process would then hide a real duplicate later in the list. Catching broadly is acceptable here because the only outcome is "not a match." A test should confirm that an inaccessible same-named process does not block start-up, and that a real duplicate from the same path is still detected.